Calling the driver-discovery method a second time on the same IviComFinder instance throws, because entries already collected are added again under the same keys. Re-running discovery on an existing finder should work and refresh the driver and session entries instead of failing.

Right now IviComFinder fills m_iviComDrivers with Dictionary.Add. Module entries are keyed by the result of GetSoftwareModuleName. Session entries are keyed by the session name with " - Session Name" appended. Add throws on a key that already exists. A second call on the same instance therefore fails at the first module that is already present, and the comment beside that call admits as much. The session loop has the same problem. Switching both sites to the indexer assignment makes a repeated key overwrite the earlier IviComInfo, so repeated runs just refresh the entries. Clearing the dictionary at the start would also work. But it would drop entries that other callers may rely on between runs, so I'd rather not do that.

With overwriting, a module or session that has been removed from the configuration still stays in the dictionary from the earlier run. A duplicate key within a single run also no longer throws; the later entry quietly wins. The session suffix still keeps session keys apart from module keys, and GetIOResourceDescriptor still strips it, so that code probably needs no change. A test should run discovery twice on one instance and check that it does not throw and that the entry count stays the same.